The screen tests need to match how the test harness now handles "set": it no longer advances a frame, so the mirror and hider assertions can run before the changes take effect. Muting from the big player is also untested, and it should be covered.

Right now the mirror test runs four "set" commands and asserts straight away. It relies on each set advancing a frame so that gui_text_mirror, gui_toggle_mirror, toggleHider and buttonTextChanger have copied or reacted by then. The harness's Set now deliberately leaves the frame to the next command, because a control's change calls its handler first. So I end that run with "wait 0.1", which lets the frames run before the asserts. Adding a frame back into Set would undo the reason it was taken out.

The exercise test no longer covers the big mute toggle. It used to force globals.bGuiSmallScreen and poke tglMuteBig directly, and now it drives the small volume/tglMute instead. The natural place to cover the big toggle is the test that selects menu 7 and confirms MenuPlayerBig is active. There I set volume/tglMuteBig on, call volume MuteClick, and assert that globals.bMute is true. Since bMute is a static global, it probably carries between tests unless App resets it, which still needs a look.